ManagerVars exposes its singleton under two names, `Instance` and a lowercase `instance`, and callers mix them, sometimes within one statement. It also has misspelled methods (`loadGPGPSCloud`, `setLastRequesTime`). The API needs one accessor and correctly spelled names so it reads consistently and is harder to misuse.

ManagerVars has two static properties, `Instance` and `instance`, and both return the same `current` field. Nothing differs between them, but the duplication has spread. In LevelList the unlocked-level branch uses `Instance` while the `getMaxLevel()` comparison uses `instance`. ManagerGame and the event handler call `ManagerVars.Instance.setCoins(ManagerVars.instance.getCoins() + ...)`. I'll drop the lowercase property rather than the capitalised one. `Instance` matches the convention already used elsewhere, such as `ManagerSounds.Instance`, `PluginScript.Instance` and `ManagerUI.Instance`. While I'm in ManagerVars I'll also correct the `loadGPGPSCloud` and `setLastRequesTime` typos.

Deleting the property means every caller has to move in the same change. The two `getMaxLevel` checks in LevelList need it, and so do ManagerSounds, ManagerMenu, PackList, ManagerGame and MyEventHandler. The compiler will catch any reference I miss. I should still search for other callers, including scripts outside these files and any reflection or SendMessage use by string name, which the compiler would not catch. Behaviour is unchanged, so a build plus a quick check that level buttons still show the current and locked states is enough.